The DirectX renderer never gets a window to draw on when the game starts. Initilize only sets up the console colours and calls DoInit, and DoInit does nothing until the engine has a control. A game with no host form therefore shows nothing. The renderer should open its own game window and hand it to the engine. The window's client area should match the configured screen size, it should have a border only when the game starts windowed, and closing it should stop the engine. The renderer also has to match the updated IRender interface, which passes the engine to Initilize and names the property IsInitilized.

Right now Initilize adds the console font colours to AdditionalSettings and calls DoInit directly. DoInit bails out while the engine has no control, so with no host form nothing is ever set up and nothing is drawn. The fix is to have the renderer build a Form when mobjControl is Nothing and give that form to the engine. The form's border is Sizable when GameSettings.StartWindowed is set and None otherwise. Its title is GameTitle, and it is centred on the screen. I size it as ScreenSize plus the difference between Size and ClientSize, so the drawable area is exactly the screen size and not the outer frame. FormClosing is wired to the existing FormClosing handler, which I expect stops the engine, though I should confirm that. Then I show the form and store it in mobjControl.

I won't call DoInit directly. I'll set mobjEngine.Control instead, because I expect the engine's ControlChanged handler to run DoInit. Calling DoInit as well would set up the device twice. I still need to check that the handler is actually subscribed before Initilize runs. If a host already supplied a control, CreateRenderForm does nothing and the existing control is handed back to the engine. The interface now passes the engine into Initilize and names the member IsInitilized, so the signature and the Implements clause both have to change. The new Engine parameter is unused for now, and mobjEngine is still read. Anything else that calls Initilize or implements IRender needs the same update.

While in the format fallback, I also found a real bug. The X8R8G8B8 case falls back to A8B8G8R8, a different channel order, when it should fall back to A8R8G8B8, which is the next step in the chain. A test should create the renderer without a control and check two things: a form appears whose ClientSize equals ScreenSize, and its border style follows StartWindowed. It should also check that closing the form stops the engine, and that IsInitilized is true afterwards.